The last-enemy check in the Goriya death logic uses local names that don't say what they hold. The array of tagged Goriya objects is called `Gorya`, which looks like a misspelling of the class name. The flag that records whether this Goriya is inside one of the two room rectangles is called `go`. Anyone reading the key-drop and boomerang-drop logic has to work out what each name means. The code should read clearly, with names that describe their contents, and behaviour must stay exactly the same. This fits the wider pass of renaming unclear locals in the enemy and UI scripts.

When a Goriya is switched off, the code fetches every object tagged "Goriya" into a local array, `Gorya`. It checks whether its own position falls inside the first rectangle, x between 48.99 and 62.01 and y between 33.99 and 42.01. If so, it sets `go` to true and counts the Goriya in that rectangle that are either this object or still have an enabled `Goriya` component. A count of 1 with `go` true leads into the drop logic, whose comment mentions the flag on Key34. Otherwise `go` and `num` are reset and the same test runs for the second rectangle, x 32.99 to 46.01 and y 55.99 to 64.01, which can lead to the Key25 check. Nothing here is wrong. The problem is only that `Gorya` reads like a typo of the class and `go` says nothing about what it guards.

I'll rename the array to `goriyas` and the flag to `in_room`. Those names match how the other scripts I'm touching describe their lists, such as `stalfos` and `wallmasters`, and they state what each variable means. I also thought about merging the two copy-pasted rectangle blocks into a helper that takes bounds. That would change the control flow, including the reset of `in_room` and `num` between the two checks, and that risks subtle differences. So I'm keeping this to a rename only. `num` stays as it is, since a counter name is clear enough in context. The `enabled = false` line and the explanatory comments also stay unchanged.

Every use has to move together. That means the declaration, both loops' `Length` bounds, every indexed access inside the long conditions, both assignments to true, the reset to false in the else branch, and the two `== true` checks. If one reference is missed, the build fails rather than behaviour drifting quietly, so the compiler catches it. Both names are locals, so nothing outside this method can refer to them.

Since behaviour must not change, a test should pin down the existing outcomes. Killing the last Goriya in the first rectangle should still run the Key34-gated drop. Killing the last one in the second rectangle should still reach the Key25 check. A Goriya that dies while another enabled one remains in its rectangle should drop nothing. A Goriya that dies in the same frame as another should still count only Goriya that are still enabled, plus itself.